The log-status enum, ELogStatus, that the device drivers pass to AppLogs.MessageLog uses all-caps member names: ERROR, GOOD, INFO and IMPORTANT_INFO. These clash with the PascalCase naming used everywhere else in the codebase. The set is also fuzzy: "GOOD" reads oddly for a success result, and the split between INFO and IMPORTANT_INFO is unclear. The enum should use conventional PascalCase names with clear meanings: Error, Success and Information. Every caller in the device manager should be moved to them. Each message's wording, flags, return values and connection handling stay exactly as they are.

In this fiscal-printer class, every result of an operation is reported through AppLogs.MessageLog with an ELogStatus value. Successful cash in/out is logged as ELogStatus.GOOD. Every failure code is logged as ELogStatus.ERROR: no port or connection, no paper, wrong mode, underpayment, full buffer, no cash, bad mark, card sum too large, and the unknown-code default. The Z-report-on-a-closed-shift case also uses GOOD. My job is a rename of those values. The routing around them stays as it is: which message goes where, the WithoutReportResult or false flag, CloseConnection and the boolean returned.

The trouble is the enum's names, not the logic. ERROR, GOOD, INFO and IMPORTANT_INFO are screaming-case in a C# codebase that otherwise uses PascalCase. GOOD is a vague word for a successful result. INFO versus IMPORTANT_INFO draws a line that callers seem to use loosely. The target set is Error, Success and Information. GOOD maps to Success, ERROR to Error, and INFO to Information. In the other device classes, such as the Arcus2 connector setup, the IMPORTANT_INFO calls also map to Information, so those two collapse into one status.

I could keep the old members as obsolete aliases with the same underlying values. That would spare the callers for now, but it leaves two spellings for each status. Duplicate enum values also make ToString and switch statements on the enum ambiguous. The callers are all inside the project, so a clean rename across every call site is simpler and leaves nothing half-migrated. This file is one of several that need the same treatment. The receipt-error handler, the Z-report class, the Arcus2 connector and a class that reaches the enum as BusinesLogic.ELogStatus all need it too. That last class also loses a using LormeVan.Utils it no longer needs. The enum definition itself, and anything that persists or parses status names, still needs a look. That covers log files, settings, and anything keyed on the enum's string form, where a name change could show up.

A few cases need care so that meaning is not altered in passing. The Z-report-on-closed-shift branch logs with a success status yet returns false and closes the connection. I keep that pairing as is and only swap GOOD for Success. The 24-hour shift overrun logs as an error with the report flag explicitly false. It then returns true for X and Z reports and forces a Z report for anything else, and all of that stays. The default branch logs twice, once for the user and once with the raw ResultCode. Both entries become Error. The cash in/out success message keeps the signed amount formatted as {1:0.00}.

For IMPORTANT_INFO becoming Information, I should check whether AppLogs.MessageLog treats the two differently. It might pop up a message box or write them to different places. If it does, merging them probably changes what the user sees. That needs confirming in the logger before I finish.

Tests should pin down the mapping rather than the text. Each failing ErrorFP code handled here should set Response with status Error, call CloseConnection and return false. The cash in/out success should produce Success and return true. The closed-shift Z report should produce Success while still returning false. The shift-overrun path should log Error and return true only for ReportX and ReportZ. A project-wide build confirms that no caller still references the old member names.